Filtering the virtual grid loses state it should keep. Typing a text filter after sorting by a header drops the sort. Clicking into the filter cell of a text column reloads the grid with no filters and no sort until editing ends. Clearing a date filter still shows a "From … To …" label. In in-memory mode, a column header click can fail and write to the exception log. Filter dialogs and the column-list form are never disposed, and some grid event handlers are never detached. Filters and sort should survive each other, and these leaks and errors should go away.

There are two filter-click paths and the end-edit handler. Each builds a fresh objFilterParams, fills in FilterList, assigns it to m_bindingParams.m_objFilterParams and calls UpdateSysGridControl. None of them copies Sort_Column from the params being replaced. So any filter change, through the date dialog, boolean toggle, numeric dialog or typed text, silently resets the sort the user picked by clicking a header. The fix is to carry m_bindingParams.m_objFilterParams.Sort_Column into the new params just before each assignment. Then a reload keeps the ordering and only the filter set changes. I could have mutated the existing params in place instead of building new ones. But the surrounding code clearly treats a fresh FilterParams as the unit of change, and copying the one field is the smaller, less surprising edit.

The first click path is worse for text columns. It handles DateTime, Boolean and Double. For anything else it falls through and still stores the empty objFilterParams and reloads. The comment there admits that this drops the current sort and filters until end-edit runs. For those column types the right behaviour is to do nothing on click and let the end-edit handler apply the typed value. An else branch that returns early does that. It also avoids a wasted count request, which a test can observe.

When the date dialog yields an empty filter value, FilterDisplayValue is still built as "From … To …" from whatever dates the dialog holds. So a cleared filter keeps showing a label. The display value should be empty whenever strFilterValue is empty, in both click paths.

Resource handling also needs care. FrmDateTimePicker and NumericFilter are shown modally and never disposed. I dispose each right after ShowDialog returns. The code then reads Canceled, m_FromDate and m_ToDate, and that is probably fine because they look like plain members rather than control state, though I should confirm they don't touch child controls. The column-visibility handler creates object_ColumnList and never disposes it. A finally block with a null check covers both the normal and the exception paths. The unsubscribe method detaches FilterEndEdit, FilterHeaderClick and LoadVirtualRow. It misses ColumnHeaderClick and FilterBeginEdit, which are presumably subscribed elsewhere, so those need detaching too.

In the else branch of the binding setup, a new DataRetriever is created with records and count events wired, but not event_GetColumnsOfTable. The comment says SetColumnsOfGridView(null) then gets no columns from it. That is probably why a header click in IN_MEMORY mode after SetVirtualDataSource ends up logging an exception. Wiring m_retriever_event_GetColumnsOfTable the same way as the other branch should fix it. I still need to check whether anything else in that path depends on columns being present.

Tests should pin these down. First, click the Subject header, then type " port " into its filter. There should be a single LIKE filter with value "port", and the last params should still carry Sort_Column "Subject". Next, clicking the Subject filter cell must not raise CountRequests and must leave exactly one filter in GetGridFilters. Then, in IN_MEMORY mode with a virtual data source, delete ExceptionLog.txt, click the Subject header, and assert the log was not recreated. The existing test that clicking the Flagged filter cell in memory makes no server requests should keep passing.